The bank return-file form carries a private helper for checking numeric text that nothing appears to call. Several report forms carry similar leftover code-list helpers. The unused code should go, so readers don't assume it is part of how queries are built.

Numero_Sql in frm_Financeiro_Boletos_Arquivo_Retorno trims its input. It throws FormatException when the result is empty or holds any character outside 0–9, and otherwise returns the trimmed text with leading zeros kept. Its summary says it guards what gets spliced into SQL. Nothing else in this file is changing with it, so it is probably no longer referenced. Leaving it in place misleads the next reader about how the SQL here is put together. The same applies to ListaCodigos, Valida_Codigos, Filtro_Codigos, Lista_Codigos and Lista_Codigos_Valida in the report forms, and to an import alias whose purpose is unclear.

I'll delete these helpers outright instead of merging them into one shared utility, because merging would only keep dead code alive. The risk is a caller I missed. These are Partial classes, so I still need to search every partial file of each form for a reference, not just this one. A clean build of the whole project is the check that matters. After that, processing a return file and running each report filter should behave exactly as before.